Some cameras answer snapshot requests with a digest challenge that has no qop directive, the older form, while others include qop. Fetching a snapshot should succeed against both kinds of camera. Right now only the qop case is checked, so the other form could break unnoticed.

Right now GetSnapshots_FetchesTheJpegWithDigest runs once against a DigestHttpServer that serves the JPEG bytes at /snapshot and returns 404 for every other path. That only exercises one style of challenge, probably the one with qop. A challenge without qop changes how the client computes the response: there is no nc or cnonce, and the hash covers only HA1, the nonce and HA2. A client that always assumes qop would probably fail against such a camera. I still need to check how the snapshot client handles a challenge that lacks qop.

I'd rather not copy the test. I'll turn it into a Theory with InlineData true and false and pass the value to the test server, so that both challenge forms share the same route, endpoint setup and assertions. For that to work, DigestHttpServer has to let the caller choose whether it sends qop, and it also has to check the matching response form. Otherwise the false case would pass without testing anything. The test should confirm that the exact JPEG bytes come back in both modes.